A test in the patient-management tests checks that the Save, Revert All and Revert Last ribbon buttons are all disabled after the patient is edited. It does this through a private helper that only this one assertion uses. The helper adds indirection without making anything reusable. The check should be written directly in the test so it is clear at the point of assertion.

Right now the test class has a private static helper, EnabledRibbonButtons. It takes a params array of captions, walks the main window's descendants through ViewerTests.Descendants, and counts the Buttons whose Text is in the array and which are Enabled. The only caller I can find in this file is the assertion after NavigateToEditPatientModuleCommand runs. That assertion expects zero for "Save", "Revert All" and "Revert Last". A one-use helper makes the reader jump away from the assertion to see what is being counted, so I'm inlining it.

I'll drop the helper and put the same query inside Assert.Equal. I'll replace the captions.Contains call with three explicit equality checks joined by ||, combined with b.Enabled. Since the button texts are exact-match compared either way, the meaning stays the same. I should grep the project to make sure nothing else calls EnabledRibbonButtons. The test still has to pin down the same thing: none of the three buttons is enabled.